The session's login flag is misspelled as bIsLogedIn, and a couple of region labels read "Direcotry" and "Constructers". The typos make the code harder to search and look careless. Correct the spellings everywhere they are used, with no change in behavior.

The public field on the session class is declared as bIsLogedIn and defaults to true. It is assigned in several places. The login dialog sets it to false when it hides itself and to true in two places after a successful login. Two other login paths also set it to true after LogIn succeeds. The fix is just to rename it to bIsLoggedIn. Because it is a public field and not a property, every reader and writer has to switch to the new name in the same change, or the build breaks. I still need to search the project for other references, such as the ribbon or the button-enabling code, that read the flag. Keeping an alias under the old name would only keep the typo alive.

While I'm in here, I'll fix the region names "Direcotry and file methods" and "Constructers". These are labels only and change nothing at runtime. The default value and every assignment keep the same true and false values, so behavior stays the same. The main check is that the project compiles. A test for login state, if one exists, should still see the flag become true after a successful login and false after the dialog resets.